Saving an object through the client context fails when the object's type lives in an assembly or namespace that has no generated change-tracker extensions. The save goes through, and then the call throws. Plain objects like these should save normally. Change tracking should only be reset when a tracker actually exists.

After CallSaveObject, the code looks up a type named by appending ".ObjectWithChangeTrackerExtensions" to the object's namespace, in the object's assembly. It then calls GetMethods on the result without checking it. If that type is missing, GetType returns null and the GetMethods call throws. The later MakeGenericMethod step is guarded by a null check, but the Invoke after it is not. So a missing MarkAsUnchanged method would also throw, just from a different call. In both cases the object has already been saved on the server, and the caller still gets an exception.

I'll make the lookup null-conditional and put the generic construction and the invoke together under the single null check. An object without a tracker is then simply saved as it is. A test should save a plain Item through the ClientContext against a test service that implements SaveObjects. It should check that there is no exception and that the item is saved exactly once, by confirming a later query returns the new id alongside the existing ones.